In the calendar copy window, a one-off copy is treated as if it keeps the accounts in step: it turns on the deletions box and asks for keep-in-step. The continuous choice should get that treatment, alongside Sync. One-time copies and moves should not. The contacts window should behave the same way.

Right now `HowChanged` enables `deletions` when `how?.How` is `CopyHow.Once` or `CopyHow.Sync`. The request builder sets `request.Keep` under the same two choices, unless a single event is chosen. So a plain one-time copy ends up asking for keep-in-step, and may pass deletions on. The continuous option gets neither. The contacts window has the same kind of mismatch, keyed on `Move`. I am switching both windows to `CopyHow.Continuous` or `CopyHow.Sync`, so the two kinds agree.

The rest of the builder stays the same. `MoveEvents` still follows `Move`. `Both` stays Sync-only and not single. `Deletions` is still ANDed with `Keep`, so a box left ticked while disabled does nothing. In `how is CopyHow.Continuous or CopyHow.Sync && !single`, the `or` stays inside the pattern, so `!single` still applies to both choices. Tests should check that Once and Move give Keep false with deletions disabled. Continuous should give Keep true and Both false, and a single event should always give Keep false.